The stage select slot panel can throw null-reference errors. One case is a slot whose stage info has not been assigned yet while the online-friends notify time changes. Another is a slot prefab that has no Matching100 object. Both should be tolerated quietly so stage select keeps working.

The per-frame update compares m_lastNotifyOnlineFriendsTime against BKNetwork.Instance.LastNotifyOnlineFriendsTime. When they differ and the game mode is Default or TrickShot, it rebuilds the friend row. That rebuild probably reads m_stageInfo. A slot that exists before its stage info is set would then dereference null. The simplest guard is to require m_stageInfo to be non-null in that same condition. The notify time is not recorded in that case, so the rebuild still happens on a later frame once the slot is populated. I prefer this to guarding inside the rebuild body.

In the branch that hides trickShotObject and questionBoxObject and shows QuickFireObject, Matching100Object is deactivated without a null check. QuickFireObject is already checked right beside it, so some slot variants clearly lack these optional objects. I'll wrap Matching100Object the same way. Tests should cover a slot with null stage info across a notify-time change, and a prefab missing Matching100Object.